Reading numbers out of the JSON data is cluttered with explicit float casts on every `.n` access. This happens across vehicle, unit, player skill and quest code. The numeric field already gives a float, so each `(float)` in front of it is noise. It makes long lines like the Titan missile setup or the `savedStartDistance` reads harder to scan.

I want these reads to take the value directly. Gameplay must stay exactly the same: vehicle start distances, Titan missile speed, unit stats, skill modifiers and quest rewards must not change. Integer conversions used for indexing must stay as they are.

In the vehicle setup, each branch of the type switch reads its slot of `DataControl.dataPlayer["vehicleDistance"]`, casts it to float and stores it in `savedStartDistance`. The slots are 0 through 3 for Typhon, Drake, Titan and Rhino. The Titan weapon setup also casts the soldier hero's `bulletSpeed` before multiplying by 1.2f. The same cast pattern repeats in the base unit property loader, in the player skill modifiers and in the quest reward and requirement math. This cleanup only makes sense if `JSONObject.n` is typed as float, so that is the first thing I still need to confirm. If it were a double, dropping the casts would stop the assignments to float fields from compiling.

I am removing the float casts at the access sites rather than adding a typed helper on the JSON wrapper. A helper would be a new name to learn, and it would still leave every call site to edit. I keep the `(int)` casts. They pick array indices such as `skillLevel[...] - 1` and `questLevel[(int)...questID.n]`, and they still truncate a float, so removing them would change behavior. In the quest helpers, the cast wrapped the whole expression. If `n` is float, that arithmetic already runs in float and the result is unchanged. If `n` has been a double up to now, the sum stays a double and returning it from a float method would not compile. That deserves a check.

The other files with the same pattern change together with this one, and any remaining float casts on `.n` in the project should go too, for consistency. A test should load known JSON data and assert that `savedStartDistance` matches each vehicle slot. It should also check that the Titan missile speed equals the soldier's `bulletSpeed` times 1.2, and that `calcReward` and `calcRequire` return the same values as before for a few quest levels.